The design-time sample data for the historian event view still uses the old severity names. The EventSeverity set is being simplified, and the Notice and Informational levels are merged into a single Info level. The sample generator still refers to EventSeverity.Notice and EventSeverity.Informational. Its doc comment also still says the samples run from "Informational" to Critical. Once the enum changes, the generator will no longer build, and the designer preview will break. The sample events should use the merged level so the preview still shows every remaining severity style, from the lowest to Critical.

GenerateEvents builds ten HistorianEventV1 samples over three products: SYDAVIA 10, DEXwrite and DEXclaim. The summary says they cover each severity so every style can be previewed. Most of the install-start and install-done events are tagged EventSeverity.Notice. At least one DEXclaim "Install Strt" event is tagged EventSeverity.Informational. Both of those names go away when the low-end levels become a single Info value. The file would then fail to compile, and the designer would have no sample data.

The fix is to retag those events with EventSeverity.Info and to change the doc comment so the range reads "from Info to Critical". I thought about mapping Notice to some other surviving level so the preview keeps the same number of visually distinct rows. But these are routine install-progress messages, and the merge exists to put exactly that kind of message under one level. Keeping them together under Info is the honest mapping. I leave the other events alone. Their dates, summaries, categories and details stay exactly as they are, apart from the severity values that must change. Typos such as "Strt" are not this change's concern.

As a result, several events that used to show two different low-level styles now share the Info style. The claim that every severity appears then depends on the remaining events still covering the other surviving levels. I need to check the events I am not touching, and the enum's final member list, to confirm that nothing else points at a removed name. The enum definition itself changes elsewhere. So do any severity-to-style converters, filters or resource dictionaries keyed on Notice or Informational, and any persisted or serialized severity values. Those probably need a mapping so old stored events still deserialize. They all need a look alongside this file.

A useful test calls GenerateEvents and checks two things. First, that it returns ten events. Second, that the distinct severities it uses include Info and Critical. Better still, the set should equal every defined EventSeverity value, so the preview-coverage promise in the comment cannot drift again silently.